The activity window's two paid offers, the funds and the promotion shop, have no end-to-end coverage in the main-city test suite. Nothing checks that buying the normal fund pays its diamonds and marks the activity done. Nothing checks that only one fund can ever be bought, or that a promotion's goods cost their discounted price, land in the bag and then sell out. Both flows need tests that drive the real window against the test server. The tests must also confirm that the server, not only the UI, refuses a second purchase without charging or paying anything.

The suite already drives the main city through its windows with MainCity.Click, waits for asynchronous server effects with MainCity.Run, and reads state through helpers such as Diamonds and BagData.Instance.CountItem. The activity window is opened from MainWindow/m_BtnActivity, but nothing exercises what can be bought inside it. I want two facts that each add one flow: a fund and a promotion. Each should open the window, buy, check the payout, check the one-time rule, and close back to MainWindow.

For the fund, the server runs the funds of ConstDefinition 9302. The normal one, type 6, pays 100 diamonds. Its activity is entry oag20, and OperateActivityManager should hold it as 0x40000006 in state doing before the purchase. After clicking m_Button in the details pane, I wait up to 300 frames for Diamonds to reach the old value plus 100 and for the activity state to turn done. Both changes arrive from the server, so a single immediate assert would be flaky. Waiting with Run is the pattern the other tests use.

The one-time rule has two sides. The UI side is that the second button, m_Button2, now shows "Fund already bought" in the notification displayer. That only proves the client blocks it. A client-side check alone would let a forged request through, so I also send a CSBuyFoundation directly with mFoundationType 7, the other fund, and expect a non-zero result from Answer on SCGetOAReward. After that, diamonds must still equal the old value plus 100. Sending the packet directly, rather than clicking again, is the only way to pin the server's refusal, because the window would never send it.

For the promotion, the entry is oag30. Its first goods, grid/0, are five soul jades (item 501) listed at 40 diamonds and sold at half price, once. The test first waits for mCashText to read 20, so the price the player sees is the discounted one. Failing that, it dumps the details pane to make the failure readable. Diamonds may be short on a fresh account, so MainCity.AtLeast raises player_diamond to at least 20 beforehand. Then I click the goods and confirm with ShopPopGeneral/yesBtn. I wait for diamonds to drop by exactly 20, check jades went up by 5, wait for the popup to close, and wait for mVipLimitText to read "0 left". As with the fund, a direct CSBuyPromotion with pLogicId 1 must be refused on SCBuyPromotion with a non-zero result, and the diamond count must stay at the old value minus 20.

Two edge cases matter. The fund test assumes the account has not bought a fund yet; if the test server's account persists across facts, that state might leak, and it probably needs a look. Buying fund 6 must also block fund 7, not just a repeat of 6, which is why the direct request uses type 7. Taking the jade count before the click, rather than assuming zero, keeps the test independent of what other tests leave in the bag.

Other tests are also gaining checks that the server counts daily task data (DS_3, DS_4). Those are separate assertions, and these two facts do not depend on them. What the new tests should pin down is exact amounts: +100 for the fund and −20 for the promotion. They should also pin the state transitions and prove that both repeats are refused by the server with no change to the diamond count.